In RewritePatternD, the result of applying the function bound to m5124 to z17061 is computed and then thrown away. The value is never passed on to the step bound to m5016, so whatever that step should do with it never happens. Pattern D's setup should feed that result into m5016 and force all of its solutions.

Right now the first statement of RewritePatternD looks up m5124, applies it to a one-element list holding z17061, and calls forceAllSolutions on the result. That evaluates the call, but nothing consumes the value. The step that should receive it, the function bound to m5016, is never invoked. So the intended effect of that step is missing before the receiver, member and target lookups run.

The fix wraps the existing call. I build a one-element list from the m5124 result with the same cross(ConsFunc, Nil) idiom and apply m5016 to it, passing the same null Flowable and globals as the other applies. Then I call forceAllSolutions on that outer result, so the inner call is no longer forced on its own. I keep it as a single statement rather than a local variable because the value has no other use. The rest of the method stays as it is.

What m5016 actually does, and whether it can fail or yield several solutions, still needs a look. A test should check that after RewritePatternD runs, m5016's effect has been applied to m5124's result.